The map screen script is hard to read and maintain. Tutorial progress is compared against bare numbers such as 0 and 5, so a reader cannot tell which tutorial stage each check means. The same bare numbers appear in the quest talk and location windows. Several locals have cryptic names (a, b, vv, itm_image), and there is a leftover dead assignment, redundant casts and a stray semicolon. I want these spots to say what they mean, with the same behaviour as today: same tutorial reset, same quest icons, same list height and same experience bar.

Today the start-up code resets `Player.player.tutorial` to 0 whenever it is below 5. The handler that runs a window callback advances the tutorial with `TutorialStep (2)` when the value is exactly 0. Neither number says which stage it is. The quest talk and location windows make the same kind of comparison against 0 to decide whether close buttons and pointers show. I want the tutorial stages to be named values, so every check reads as a stage rather than an integer. That probably means a named type for the tutorial field, defined elsewhere. The name standing in for 5 has to mean the same threshold, and the name for "no tutorial yet" has to mean 0. Otherwise the reset and the button visibility change. I am leaving the `TutorialStep (2)` argument alone here because it is a separate call.

The quest list rebuild has dead code. `itm_image` is set to `quest.find` and then at once overwritten with `quest.avatar`, and the instantiate sits inside a bare block. The real behaviour is this: the second icon is a clone of the avatar icon, and it is registered with the avatar as its image name and `quest.find` as its key. I will instantiate from `quest.avatar` directly and pass `quest.avatar` where `itm_image` went, so both registrations stay exactly as they are. I will rename `avatarSprite` and `avatarSpriteShadow` to say they are icon objects, not sprites. The `(GameObject)` casts on `Instantiate` add nothing, because the generic overload already returns `GameObject`. I am not touching the "banish" badge.

For the content height, `vv` becomes `contentSize`. The formula `qcount * 217+100` stays as it is, because the comment's example (2 quests give 534) depends on it. In the experience bar, `a` and `b` become `levelStartExp` and `levelEndExp`. The guard that skips the update when the end is not above the start stays. So does the clamp to 0. The arithmetic starts from the float `defExpBarScale.x`, so renaming cannot change any rounding. I will reword the comment to use the new names while keeping its 100/200/150 example. The double semicolon after `prevCrystals` goes.

I am not pulling the slot height or offsets into constants, and I am not restructuring the rebuild loop. Those would be behaviour-adjacent edits mixed into a readability pass, and they would make review harder. Only the comparisons that carry meaning get names.

Other code has to move with this change. The quest talk and location windows compare the tutorial against 0 and should use the same named value. The banish-complete window has similar vague locals worth renaming in the same spirit. If the tutorial field's type changes, every other assignment or comparison of it in the project still needs a look. Some may pass plain integers and would stop compiling or quietly mean something different. `TutorialStep` may also need checking against the new type.

Tests should pin down the unchanged behaviour. A saved tutorial value below the step-5 threshold resets to the initial stage, and one at or above it is kept. The window callback advances the tutorial only from the initial stage. Each shown quest registers two characters, keyed by avatar and by the item to find, both using the avatar image. Two quests give a content height of 534. Start 100, end 200 and 150 exp give half the default bar scale, and an end not above the start leaves the bar alone.